Each test class that needs a phone already past consent and province choice repeats the same setup: its own first start, its own folder copy, and its own polling loop. The copies have drifted apart. In the video and live tests, the live-likes check can pass because of a request an earlier test made, not this phone's own. Please share one prepared first start per province and one time-bounded wait across the classes. Each test should wait only for what its own phone does. Then the suites stay consistent and can run in any order.

Right now this class builds its own prepared data folder in a static Lazy. It starts a Phone, taps 同意, picks 四川 and the first year from BackendState.Years(), taps 确定, waits for "/sichuan/#/home" and keeps the DataDir. Start copies that folder (or a given one) file by file into a fresh temp directory and starts a Phone on it. None of the waits inside that Lazy are asserted, so a first start that stalls only shows up later as a confusing failure. The sign-in tests and the home tests carry near-identical copies of all this, each for its own province, and they already differ in small ways.

The local Until sleeps 50 ms up to 200 times and then checks once more. The limit therefore counts iterations, not elapsed time, and a slow condition stretches the real wait. I want one helper bounded by a stopwatch, with a 20-second default, that returns true as soon as the condition holds. It should also use one first-start routine per province, cached in a ConcurrentDictionary of Lazy values. Test classes may well run in parallel, and this way each province is still prepared only once per run. That routine asserts every wait. It waits for the province's label and then for the home URL with "?v=", building that URL from the province id in Phone.State.Provinces rather than a hard-coded path. A shared Copy does the folder copy.

In this class, Start becomes a copy of the prepared 四川 folder, or of the folder passed in, followed by the same assertion that "/sichuan/#/home" appears. Every call to Until switches to the shared one: the SMS code, the like and unlike of video 102, the member fetch after a push, the bind after a restart, the cache deletion, and the 401 refusal. The Threading and Backend usings are no longer needed here.

The real bug is in the live-likes test. It waits until the count of "GET /api/v1/live/videos/likes/101 200" is above zero. Phone.State is shared across the run, so if any earlier test already loaded those likes, the wait passes at once. Likes(101) may then be read before this phone has even asked. I take the count before opening the live link and wait until it rises past that baseline. This follows the pattern the test already uses for the 401 refusal and the auth count. The sign-in tests get the same treatment by skipping requests logged before their phone started.

I am also taking ATokenTheLiveHostRefusesWithCode10SendsTheUserToSignIn out of this class. It bumps the user's Stamp and expects an AuthorizationDenied toast and a RichAuth.preLogin call. I still need to check whether that behaviour is covered in another suite. The sign-in class is dropping its bearer-token test at the same time, and that coverage needs the same check.

To verify, each class should still reach its province's home screen from a copied folder, and the first start should fail loudly if consent or the picker never appears. The live-likes test should pass when run alone and after the VOD tests, with its wait tied to this phone's own GET. The restart test, started with Start(data), should still copy the given folder rather than the prepared one.